The window ID enum is reached through different qualifiers across the client. Some call sites write `CWindow.EWINDOW_ID`, others write `Global.EWINDOW_ID`. The making window should refer to window IDs the same way as everywhere else, so the enum can live in one shared place and call sites stay consistent.

In `CMakingWindow`, `AddMakeItem` looks up the hero menu through `GetActiveWindow<CHeroMenuWindow>(CWindow.EWINDOW_ID.HeroMenuWindow)`. The make flow later fetches the director through `GetDynamicWindow<CDirectorWindow>(CWindow.EWINDOW_ID.DirectorWindow)`. Other managers are being moved off their own nested qualifiers to a bare `EWINDOW_ID`. The channel and chat managers are examples; they used `Global.EWINDOW_ID`. So the enum is probably becoming a top-level type. If it does, the `CWindow.` prefix here would stop compiling.

This class derives from `CWindow`, so the bare name might already resolve as a nested type. Dropping the qualifier is still the right form. It reads the same as the other call sites and does not depend on where the enum is declared. I only change the two qualifiers and leave the lookups, null checks and effect-callback flow as they are. Other `CWindow.EWINDOW_ID` and `Global.EWINDOW_ID` uses in the project still need a search. There is no runtime behaviour to test. A clean build plus opening the making window and starting a make is enough.